The scene-building code repeats the same small calculations by hand in many places. The empty overlay colour and plain white are written out as literal colours, the night tint is blended one channel at a time, StretchBetween works out a length and an angle from raw components, and animation playback clamps elapsed time into a range separately in two places. I want this tidied so each of these ideas is written once and reads by name. Rendering, timing and geometry must stay exactly as they are. The goal is to make the code easier to read and change without shifting any pixels.

In Scene, the colour nodes build their tint and overlay from literals. WithColor, WithAlpha and WithNightEffect each pass new Color4(0f, 0f, 0f, 0f) as the overlay. WithOverlayColor and the default Frame use new Color4(1f, 1f, 1f, 1f) as the tint, and the default Frame also writes out the zero overlay. WithNightEffect works out 1 + (NightTint.c − 1) * intensity for R, G and B, with alpha fixed at 1. That is a linear blend from white toward NightTint. StretchBetween finds dx, dy, a square-root length and an Atan2 angle converted to degrees by hand. DrawnQuad.Make builds a Func closure, place, on every call just to transform and optionally floor four corners.

None of this is broken. The code just keeps saying the same things in long form. I'll add one private static readonly field for the transparent black overlay next to NightTint, and use Color4.White for the plain tint. WithAlpha becomes white with its alpha replaced, and the night effect becomes white blended toward NightTint by intensity. For StretchBetween I'll take v = b − a and use its Length and Angle. Whether WithAlpha, Blend, Length and Angle already exist with the meaning I need, I still have to check, and I'll add any that don't. The place lambda becomes a private static Place(p, frame) helper. That reads the same and avoids allocating a delegate per quad.

I'm reusing named helpers instead of keeping inline arithmetic because the inline versions are exactly what drifts. The night blend is correct only if each channel uses the same formula. The degree conversion in StretchBetween is repeated in the animation code, where I'll switch to MathHelper.RadiansToDegrees. The clamp of elapsed time is copied in two callers. I'll move that clamp into a single internal Render(TimeRange range, float elapsed) on the animation type and make Render(float time) private. Both the pre-rendered-frame path and the player then go through the same clamp.

The equivalences have to hold exactly, so these are the edge cases I'll check. Blend must be a plain lerp, white + (NightTint − white) * intensity. If it also lerps alpha, alpha stays 1 only because NightTint's alpha is 1. Vector2.Angle must return degrees in the same Atan2(y, x) convention, or the sign flip in Rotate(-…) would turn the wrong way. It is also worth knowing how it handles a zero-length vector. Color4.White has to be exactly (1, 1, 1, 1). For the clamp, the old form is Max(0, Min(t, duration)), and I need to confirm the order Utility.Clamp expects: (0f, range.Duration, elapsed) only makes sense if min comes first. With a negative or zero duration the old form returns 0, and Clamp might not when min exceeds max. That probably can't happen for a real range, but I'll look.

Other work follows from this. Every caller of Render(float) outside the animation type has to move to the range overload, or stop compiling once the method is private. The player code that computed elapsed itself should pass time − startTime and let the shared method clamp it. Any colour or vector helpers I end up adding live in their own types and need a quick look there too.

Tests should pin down the behaviour that has to stay the same. WithNightEffect at intensity 0 gives white, at 1 gives NightTint's RGB with alpha 1, and at 0.5 gives the midpoint. WithAlpha keeps RGB at 1 and sets alpha. WithColor and WithAlpha carry a fully transparent overlay. StretchBetween maps a to the left-origin point and b to the far end for horizontal, vertical and diagonal pairs, including pairs where b is to the left of a. Render(range, elapsed) holds the first frame for negative elapsed and the last frame past the duration. Quads with Floor set still land on whole-number corners.